Vehicle's traction-bar helpers carry clutter. getTracBar_Scale computes a scale value that is never used, while the method actually returns the raw mount distance. getCenterPosition uses a needless temporary. I want these simplified so they read as what they do, with the placement and scaling of the bars left exactly as now.

Right now getCenterPosition builds a local Vector3 from half of each location and returns it. getTracBar_Scale computes Vector3.Distance between the two links, then branches on whether the distance is greater than 1 to fill a local scale variable. That variable is never read, because the method returns the distance. The branch is dead and misleading. A reader could assume the bar is scaled by distance minus one, but a 2.5 unit gap actually yields a z scale of 2.5. I could make the code return scale instead, but that would change every traction bar's length. So I keep the current behaviour and drop the dead branch.

Both methods become single returns. A short comment records that the mount distance is the z scale. A distance of exactly 1 or below 1 had no effect on the returned value, so removing the branch changes nothing there. A check should confirm that links 2.5 apart still give 2.5 and that the midpoint is unchanged.